The login test does not really check which device identifier the server records for the account. It only checks that some value was stored and then compares the app's local device setting with a fixed host name, so a wrong value sent at login would still pass. The test should assert that the stored device identifier for "nvhanoi" is exactly "MBanVe".

After `LoginOk("nvhanoi")`, the test asserts the staff name and the ticket counter code, then runs an awkward check on the device. If `app.State.Account("nvhanoi").ThietBiID` is null, the value compared with "APPBANVE-HOST-01" becomes null; otherwise it compares `Settings.Current.DeviceID` with "APPBANVE-HOST-01". The server-side value is only checked for being present, and the actual comparison is against a local setting. That tells us nothing about what the app sent. I want the test to read the recorded `ThietBiID` directly and compare it with "MBanVe", the identifier the login flow is now expected to report.

This needs matching work elsewhere. The login code probably has to send "MBanVe" as the device id, and the fake server state has to keep that value on the account. Both still need a look in the other files. With a direct comparison, a host-derived value now fails the test instead of slipping through. The two inline comments, one above the tickets-tab step and one above the version check, only restate what the following calls do, so I am dropping them. The tab navigation, error alert and update-version checks stay as they are.